Error messages throughout the Oracle, PostgreSQL, UniDAC and shared DAC code are looked up through a helper on `Elrevia.Delphi.Units.System` whose name is an unreadable string of characters. Anyone reading a `RaiseError` or `throw new Exception(...)` line cannot tell what the call does without jumping to its definition, and searching for message lookups is awkward. The helper should have a descriptive name that says it fetches a localized resource string. Every call site should use that name. Message keys, the text users see and error behaviour must not change.

Right now every error path in this file builds its message the same way. It calls `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` with a constants type and a key, either `typeof(Devart.Odac.Units.OraConsts)` with "Devart.Odac.OraConsts:SCheckOCI80" or `typeof(Devart.Dac.Units.DAConsts)` with "Devart.Dac.DAConsts:SConnectionIsClosed". The returned string goes to `RaiseError` or to `new Exception`. That covers the home-name, Direct and OCI Unicode mismatch checks, the MTS read-only and isolation-level guards, `CheckOCI`, `CheckOCI73` and `CheckOCI80`, the schema lookups that need a live connection, and the `SUseUnicodeRequired` checks in both connect paths.

The problem is purely readability. The method's job, resolving a resource string by unit type and "Unit:Ident" key, is obvious once you read it, but its name gives no hint of that. The name `LoadResString` says exactly what it does, so that is the name I'll use.

I could add a well-named wrapper that forwards to the existing method and leave the callers alone. I'd rather rename the method and update every caller. A forwarding alias keeps the opaque name alive, and new code would keep picking whichever name it finds first. The signature stays as it is, a `Type` and a `string` returning a string. So each call site changes only in the method name, and the arguments, which are sometimes split across lines after `Devart.Odac.Units.`, stay exactly as they are.

Because the method is public on a shared unit, callers in other namespaces break at compile time unless they change in the same step. That includes `Devart.Odac` record sets, intervals and loaders, `Devart.Odac.Units` connect-string parsing, `Devart.Dac.Units` `ParamsError`, `Devart.UniDac` blob factories, and `Devart.PgDac` with its provider descriptor. The declaration itself in `Elrevia.Delphi.Units.System` has to be renamed too. Anything that refers to the method by string, such as reflection or configuration, would not be caught by the compiler, so that still needs a look across the project.

Behaviour has to stay identical. No key string changes, so "Devart.Odac.OraConsts:SHomeNameDiffers", "Devart.Dac.DAConsts:SIsolationLevelNotSupportedWithMTS" and the rest resolve exactly as before. The conditions around them keep their current form: the `ActiveConnectionsCount > 0` block, the `FOCICallStyle` comparisons, and the `FUnicodeEnv && !FUseUnicode` test all stay untouched. Which errors go through `RaiseError` and which throw a plain `Exception` also stays exactly as it is in each place. I'm not going to tidy any of that in passing.

For tests, the first requirement is that the whole solution compiles with no reference to the old name left. After that I want a few checks that message text is unchanged. One calls `CheckOCI80` while the call style is not OCI80 and compares the message with the `SCheckOCI80` resource. Another calls a schema lookup on an unconnected object and checks it raises the `SConnectionIsClosed` text. A third covers something in another namespace, such as `ParamsError` producing the `SInvalidParamsArray` message, to show the shared callers were updated as well.